In the TC game, a BONUS_2 wheel result always shows the bonus value image on the wheel, even when the player has no bonus. Players without a bonus see a bonus value they are not getting. The image should appear only when the player actually has a bonus.

In WheelController_TC, the BONUS_2 case switches bonusValueImg on with SetActive(true). It also moves resultTxt up to a local position of (0, 10, 0). Because the image is switched on whatever the player's state, every BONUS_2 result looks the same whether or not the player earned a bonus. gameS.playerBonus already records that state, so the simplest fix is to pass it straight to SetActive. I would rather do that than add a separate branch, because it keeps the existing layout of the case. The resultTxt offset stays as it is in both cases. I should check whether that offset still looks right when the image is hidden.

In the existing test where the wheels stop at 144, 252 and 72 degrees and resultTxt reads "472", the player has no bonus. That test should assert that bonusValueImg.gameObject.activeSelf is false, next to the resultTxt visibility check. The "11500" win amount there should stay the same.